The custom marshaler classes in the Autodesk.Max.Wrappers wrappers spell their parameter and return types with the framework names String and Object. Elsewhere the code uses C# keywords. We want every ICustomMarshaler member to use the keyword aliases string and object consistently, so the codebase reads uniformly and matches style rules, with no change in behaviour.

The EP_BindMouseProc marshaler currently declares GetInstance(String s), MarshalManagedToNative(Object managed), MarshalNativeToManaged returning Object, and CleanUpManagedData(Object managed). Sibling marshalers have the same shape: MAXNode, MAXMtlBase, the MAXNamedSet family, ColorPacker and others. The signatures compile because String and Object resolve to System.String and System.Object, and they are exactly the keyword aliases. So switching to string and object is purely cosmetic. It does not alter the ICustomMarshaler implementation, the interop contract, or how GetInstance is found for the MarshalTypeRef cookie. I am not touching the bodies. The lazy singleton, the null/IntPtr.Zero short-circuits, the __ConvertToUnmanaged calls, the new non-owning wrapper per call and the constant 8 from GetNativeDataSize all stay as they are.

The other marshaler files need the same edit so the style is uniform. I am not adding an analyzer or rule in this pass. If the project has one, it should be checked separately. Because the aliases name the same types, overriding subclasses, if any, compile unchanged. No test beyond a clean build is really needed. An existing marshaling round-trip test would at most confirm identical results.